Service creation from a type name now exists twice: once in the host setup and again as a private copy in the protection and system setup. The copies could drift apart. Both kinds of registration should share one helper, so services are always built and attached the same way.

Register in this class loops over DriveDeviceServices, but only when host.DriveModelsRefusal is null, and always over SystemDeviceServices. Each entry goes through a private AddDeviceService. That helper resolves the type with Type.GetType(typeName, true), builds it through Activator.CreateInstance with the owner device as the single constructor argument (public or non-public), and calls AddSynchronousDeviceService. HostSetup has the same helper, also private, and uses it for its own DriveDeviceServices before it calls ProtectionAndSystemSetup.Register(this). The two bodies match line for line, so a later fix to one would probably miss the other.

I'll make HostSetup.AddDeviceService internal, call it from Register as HostSetup.AddDeviceService, and delete the local copy. I'm sharing one helper rather than moving all registration into one place, because the drive list here is guarded by DriveModelsRefusal and HostSetup's is not. That guard and the console message about skipped services stay as they are. Behaviour should not change: a missing type still throws, and the service is still built with its owner.

A test should pin down that the services from both setups end up on their owner devices. It should also check that an unresolvable type name still throws.